The lens flare rendering loop uses vague local names. `vidx`/`vidy` hide that they are the offset from the light to the screen centre, and `color` actually holds only the alpha byte. Rename these locals so the flare placement and colour packing read clearly, with no change in behaviour.

Today the loop computes `vidx` and `vidy` as the screen centre minus the light position. It places each flare at the centre minus that offset scaled by `flare.Position`. It also computes `color` as 255 times `mult`, skips the flare when that is negative, clamps it to 255, and shifts it into the top byte before OR-ing in `flare.Color`. So `color` is really an alpha value, and the vid names say nothing about direction. The existing comment about positions 0, 1 and 2 is easier to check against names like `toCenterX`/`toCenterY` and `alpha`.

This is a pure rename within the method. The arithmetic, the negative skip, the clamp and the shift by 24 all stay the same. Nothing outside this scope refers to these locals, so nothing else needs to change. Rendered output should be identical. A test comparing flare positions and packed colours before and after would pin that down, though a careful read of the rename is probably enough.